The tutorial roster step still reaches the lineup table through the `GameDB` qualifier. Other code now uses the data tables unqualified, so this file no longer matches and probably no longer builds. The tutorial roster should keep loading its lineup and inventory cards as it does now.

Right now the roster tutorial action casts `ActionObject` to `TeamManageRosterScene`. It reads `GameDB.TutorialRosterLineupTBL.GetData(1)` into a list of `GameDB.TutorialRosterLineupData` for the lineup, then reuses that list for `GetData(2)` for the inventory cards, which start at unique ID 50 (`new PlayerBase(50 + i, ...)`). Nearby code now calls tables like `PlayerTBL` with no namespace. So the lineup table types probably live outside `GameDB` now, and these qualified names are stale.

I will drop the qualifier at both places rather than add a `using GameDB` or an alias. Either of those would keep a namespace that may no longer exist. I still need to check that no other type in this file or its scope shares these names, and to search the project for leftover `GameDB.` references. A test should confirm that the tutorial still fills the lineup from group 1 and the inventory from group 2, with the same unique IDs.